The brightness curve's CalculateValue takes its adjustment argument under the name mScreenAutoBrightnessAdjustment. The "m" prefix is the member-field convention used elsewhere in the codebase, so anyone reading the method body, or a caller passing it as a named argument, is led to think it is instance state rather than a plain input. Other parameter names in the codebase are being cleaned up at the same time so they say what they hold. I want this parameter named like an ordinary argument. Behaviour, results and clamping must stay exactly as they are.

Today CalculateValue(float ambientLux, float mScreenAutoBrightnessAdjustment) runs under the semaphore wrapper and reads the curve. Only when the adjustment is above zero and not nearly equal to the computed brightness does it move points[0] or points[1]. It sets the chosen point's lux to ambientLux and its brightness to the adjustment. If the other point would sit wrongly, it pushes it by the size of the correction, capped with Math.Min at 1.0 or Math.Max at 0.0. Afterwards brightness becomes the adjustment, and the result is clamped to 0..1. The method has no problem in its logic. The trouble is the name: it follows the field convention, and inside a method that also touches shared state like points and FixedBright, it muddies which values are inputs and which are members.

I will rename the parameter to screenAutoBrightnessAdjustment and update every use in the body: the guard condition, both point assignments, both Math.Abs correction terms and the final assignment to brightness. This is a pure rename, so the comparisons, the bounds and the clamp all stay the same. I am deliberately not renaming ambientLux or touching the recursive -1 calls, since those names are already fine. The same pass also gives the TimedSampleBuffer constructor arguments names that match what they hold, without changing the capacity it works out.

C# binds named arguments by parameter name. Any caller that writes mScreenAutoBrightnessAdjustment: will stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. Existing tests of CalculateValue should pass unchanged. They should keep covering these cases: an adjustment of zero or -1 leaving the points untouched, a positive adjustment moving the right point, and results staying clamped to 0..1.